When any SMS text field on the payamak settings is null, the check that at least one message text is filled in does not behave as intended. Trimming a null field throws, the exception is caught and logged, and the whole content check fails. A single unset field can therefore report that all texts are empty even when others are filled. A null text should simply count as empty.

CheckContent calls Trim() directly on six properties of the payamak object: PayamakManageVorod, PayamakManageKhoroj, PayamakValedVorod, PayamakValedKhoroj, SmsAbsentManager and SmsAbsentPerson. If any of those reached before a non-empty one is null, Trim throws NullReferenceException. The catch block logs it, and the comment above the call site says the check then counts as failed. The validator then adds the Forbidden message saying the text is empty for all options, even when a later field has real content. The comment calls that throw-and-log expected behaviour, but it is really a bug. I'll use the null-conditional ?.Trim() so that a null yields null and string.IsNullOrEmpty treats it as empty. The || chain then keeps going to the next field, and the try/catch is no longer reached for nulls. I'll also rewrite the comment at the call site so it says trimming happens and null counts as empty.

Whitespace-only text still counts as empty here, while the per-option checks still do not trim. That mismatch is noted in an existing comment and is outside this fix. A test should give one or more null fields with a later field filled and expect no "all empty" error. It should also give all fields null or whitespace and expect the error, with no exception logged.